The "connector not connected" error message crashes instead of producing text. For a constructed generic connector type, building the message throws KeyNotFoundException, because the table of known connector types is never filled. It should return the matching hint, such as checking the IP/port for TCP-based connectors, or the plain "could not connect" text when nothing matches. Connector classes may come from the caller's own program and may load after the common library, so they should still be recognised. Two messages also end with a doubled period: the pack-configuration variant of "effect disabled" and "No active game session.." Both should end with one.

In StandardErrorsEx, TryLoadConnectorTypes fills _connectorTypes. It adds one entry per connector name that TypeEx.TryFindByName can find, and skips the rest. Nothing calls it. The ConnectorNotConnected message handles non-generic and unconstructed types with early returns. Any constructed generic type goes on to GetGenericTypeDefinition and then reads _connectorTypes["SimpleTCPBase<>"] through the indexer. With an empty dictionary, that first lookup throws. Even if the loader did run, a connector name that is not present in the process would still throw at its lookup. So two things are wrong: the dictionary is never loaded, and the lookups cannot cope with a missing entry.

For loading, a static constructor or a one-time lazy fill would be tempting. Both would capture only the assemblies loaded at that moment. The connector classes belong to the caller's program, which is probably loaded after this library. My choice is to call TryLoadConnectorTypes inside the message delegate, after the generic-definition step and before the checks. Each call rescans the loaded assemblies. That is a real cost, but this is an error path, not a hot loop, so I accept it. _connectorTypes is a ConcurrentDictionary, so concurrent calls can write to it without extra locking. Entries are overwritten with whatever is found on the latest scan. Names never found simply stay absent.

For missing entries, I'll switch every indexer read to GetValueOrDefault, so an absent name yields null. TypeEx.InheritsOpenGeneric already stops its loop when baseType is null and returns false. Type.IsAssignableTo with a null target also returns false. So a missing connector type means "no match", and execution falls through to the generic "Connector could not connect to the game." This keeps the ordered, first-match-wins structure intact. The doc comments on the method and the field both describe the old throwing behaviour and the missing caller, so I'll rewrite them to say what now happens.

There are edge cases to keep in mind. TryFindByName treats a trailing "<>" as a request for a generic definition, matched by name prefix plus a backtick, and it returns the first match across all assemblies. If two programs each define a SimpleTCPBase, whichever is found first wins. FileConnector and MemoryBufferConnector are looked up as non-generic names. InheritsOpenGeneric compares non-generic bases directly, so they still work. The base walk starts at the open definition. For a class like GameTcpConnector<T> deriving from SimpleTCPBase<T>, the base is a generic type whose definition equals SimpleTCPBase<>, so it matches.

The same file has two text bugs. In EffectDisabled, the true branch puts " by the pack configuration." inside the interpolation and then another period after it, which doubles the period. The inner period needs to go. That leaves the false branch as "This effect is disabled.", matching the comment's promise that false gives the no-argument text. The NoSession message literal ends with "..", and it needs one period.

Tests should define SimpleTCPBase<T>, a subclass GameTcpConnector<T>, and an unrelated OtherConnector<T> in the test assembly, standing in for the caller's program. A constructed GameTcpConnector<int> should produce the IP/port hint. OtherConnector<int> should produce the plain message without throwing, which also covers connector names missing from the process. The tests should also pin down "This effect is disabled by the pack configuration." for EffectDisabled with true, and "No active game session." for NoSession. Alongside those, they should assert the other catalogue messages with and without arguments, so the text fixes don't disturb neighbouring entries.